Pages compare incoming job types against many ad hoc names such as CJ_GET_DISPLAY, CJ_READ_INSTANCE_DATA_BLOCK, Poll and MethodCall. The comm layer now reports a small consolidated set, deviceDetails and dynamicValues, so these pages must match those names or they never refresh.

In this page, ServiceCallback rebuilds the whole page, texts and list, when the job type equals CJ_GET_DISPLAY, and always returns "1". The second handler replaces dynInfo from CsrDynValues only when the job is CJ_READ_INSTANCE_DATA_BLOCK, and otherwise returns "1" untouched. Across the GUI each page seems to have its own name for what is really the same cyclic dynamic-value read, and probably the comm side now emits only the consolidated names. A page keyed to an old string would silently stop updating. I rename, not add alias checks, because keeping both would let the old names live on.

The display request maps to deviceDetails and the instance-data read maps to dynamicValues. The early-return and cast logic stay as they are, so a non-CsrDynValues payload still throws as before. Other pages need the same switch to dynamicValues, uploadGuiNonSync, downloadGui and dataCollect. A test should send deviceDetails and dynamicValues results and check that the page rebuilds and that dynInfo gets replaced, and that other job types return "1" with no change.